Saving takeover notifications stores the wrong Windows 10 flag. SaveCaseStatusNotification and both the add and update paths of SavePCdrNotification set IsWin10 from the template's IsPreWIn10 value. That can show or hide notifications on the wrong OS. SavePCdrNotification also always returns false, so callers cannot tell success from failure. When it fails, it only logs and leaves the transaction open. I want IsWin10 copied as stored, true returned once the save commits, and failures rolled back and reported as false. The data access layer must also still build: the notification parameter type is now ambiguous.

Right now SaveCaseStatusNotification builds a new Notification from the stored case-status template when there is no pcdr entry yet. SavePCdrNotification either adds or updates the definition named by NotificationID, taking its display settings from the stored "pcdr" definition. All three places copy the template's fields one by one. In each of them, IsWin10 is assigned from IsPreWIn10, so a template that targets only Windows 10 ends up with the pre-Win10 flag in both columns. A comment inside SaveCaseStatusNotification even describes this as intended. I read it as a copy-paste slip that someone later wrote into the docs, not as a design choice, because every other field is copied from its own counterpart.

SavePCdrNotification has a second problem. Its try block calls UnitOfWork.Complete() and then falls through to a single return false, so success and failure look the same to callers. The catch only logs "Error occurred while saving pcdr notification" and leaves the unit of work as it is. I'll return true right after Complete() and call UnitOfWork.Rollback() in the catch, then let it fall through to false. If Complete() itself throws, we still roll back and report false, which is what I want. I'll rewrite the SavePCdrNotification summary and the comment inside SaveCaseStatusNotification so they describe the new behaviour. I'll keep the parts that are still accurate: Priority is forced to Medium for the case-status copy, IsFromPcDr is false, and name matching ignores case.

The build issue is separate. This partial class is being cleaned up in several files at once. The Unity reference moves from Microsoft.Practices.Unity to Unity, duplicate Logger/UnitOfWork declarations go away, and type names that exist in several imported namespaces are disambiguated. TakeOverNotification probably exists both in DomainModel and in Persistence.IoTEntities. Another file of the class aliases the bare name to the IoTEntities type, but aliases only apply within their own file. Here the argument is clearly the domain object carrying NotificationID, title, text and criticality. So I'll write DomainModel.TakeOverNotification on both method signatures. I'm not adding a file-level alias: an alias would change what every other bare use of the name in this file means, while qualifying the two parameters fixes only what needs fixing.

A few edge cases. SaveCaseStatusNotification still opens and completes an empty transaction for a null argument, and it still adds nothing when the pcdr entry already exists or the case-status template is missing. I'm not touching those paths. Rollback in the catch assumes a transaction was actually begun before the failure. If the exception comes from BeginTransaction itself, I should check that Rollback copes with having no active transaction.

Callers of SavePCdrNotification need a look. Until now it always returned false, so any caller that branches on the result has only ever taken the failure branch. A caller that retries or logs on false will now behave differently on success. That is the intended fix, but I should check each call site so I don't wire up a duplicate save or notification by accident.

Tests should use a pcdr template and a case-status template whose IsWin10 and IsPreWIn10 differ. They should assert that the saved rows keep IsWin10 from IsWin10, on both the add and update paths of SavePCdrNotification and for the case-status copy. Another test should check that SavePCdrNotification returns true after a successful save. One more should make Complete() (or a repository call) throw and assert that Rollback is called and false is returned. The build itself, with the qualified parameter types, confirms the ambiguity is resolved.